When the host has a data structure but the converter has not read it yet, or failed to read it, the editor still validates fields. Moving answer fields is then refused, and every repeating group gets marked with an error, because nothing can be found in an empty structure. These checks should only run once a data structure is actually loaded. Otherwise they should pass, just as they do when there is no data structure at all.

Separately, setting the unsaved-changes flag currently rewrites the form's title with a trailing star. The flag should only record that there are unsaved changes, and leave the window title alone.

Today `CheckFieldsOnMove` skips its check for answer fields only when `hasDBB` is false. `CheckDataInputNode` likewise only sets `ErrorState` on an `ElementRepeatingGrp` when `hasDBB` is true. But `hasDBB` only says the host offers a data structure. It says nothing about whether `myConverter` has read it. If `myConverter.GetRootId` is null or empty, the lookups that follow, such as `dataInputMemberExists`, probably find nothing. A move is then rejected, and every repeating group ends up with `ErrorState` 1, even though the user did nothing wrong.

I want one private predicate, `hasDataInput()`, that is true only when `hasDBB` holds and `myConverter.GetRootId` is non-empty. Both call sites should use it in place of the bare field. I could patch each site with its own extra condition, but the two would drift apart, and a named predicate documents the intent. I keep `hasDBB` and `HasDBB()` unchanged, since other code may really mean "the host has one". Condition operands keep their separate rule: they are checked only when `myIsNewProject` is set, and for them this change leaves the `isCond` branch alone. I still need to check that `myConverter` is never null whenever `hasDBB` is true, because the new check dereferences it. The doc comments on both methods should say "data structure" rather than "data input", to match the new rule.

The `AmDirty` setter currently writes `myProductDefinitionElement.ProductDefinitionTitle` into `Text` when that element is set, adding " *" when the value is true. I am reducing it to an auto-property and dropping the `amDirty` backing field. The flag now only records unsaved changes, which, per the new summary, should make closing ask to save them. I need to look at whatever sets `Text` elsewhere, so the title is still right on load. I also need to confirm nothing reads `amDirty` directly.

Tests should pin down the following. With `hasDBB` true and an empty root id, `CheckFieldsOnMove` returns true for a non-empty answer field. In the same state, `CheckDataInputNode` returns true and leaves every repeating group's `ErrorState` as it was. With a real root id, a missing member still yields `ErrorState` 1. Condition fields in old projects still pass. Setting `AmDirty` changes neither `Text` nor anything else about the title.